Downloads that have no live source are never rescued by research. The research filter never receives the hits that come back for its queries, so a download whose only known source is gone stays stuck even when a peer on the network shares the same file. Research should find such sources, and the network tests should be able to show that it does.

Research builds a QueryFilter for a pending transfer and hooks ResearchFilter_NewHit. A new filter starts paused, though, and only active filters are given the hits that arrive. So research queries go out, but their answers never reach the transfer, and ResearchHits stays at zero. The fix in the transfer code is to unpause the filter right where it is created. To pin that down I want a network test: a leaf joins an ultrapeer that shares "cherry tart.txt" and starts a magnet whose only url points at a free port with nothing behind it. One research sweep should then add exactly one source.

The test needs the leaf to start a download by url the way a user does, through the Downloads page's "Download URL..." menu item, with a timer filling in the SimpleTextboxDialog and pressing OK. DownloadsApp already has exactly that as DownloadUrl. Rather than copy it, I move it up into the shared base class, the one holding Quit, so NetworkApp can use it too. Once it has moved, DownloadsApp probably still needs its callers checked.